When importing questions from a text or RTF file, the correct answer is marked with a leading asterisk, as in "*4". Users want a trailing plus instead, as in "4+". It should work the same way for plain text with CRLF or LF line ends, for italic answers in RTF, and for the path that adds imported questions to the end of a quiz. The plus is a marker only. It must not end up in the answer text, and spaces around it should not matter. A plus inside a question, as in "What is 2 + 2?", must stay untouched.

Today the import tests feed ReadFile and ImportWizard2.ReadText answers like " *4 ", "*8" and, in RTF, an italic "*4". They then expect the answers to come back as plain "3" and "4", with that one flagged correct. So the reader in ImportWizard2 probably trims a line, looks for a leading "*", strips it and records the index. A leading asterisk is awkward because people often write lists with "*" bullets or have answers that begin with one. The wanted convention is a trailing "+". I will move the tests to that form first: " 4+ " with the surrounding spaces kept, "8+" as the last of a long LF-separated list, "4+" inside the RTF italic group, and "4+" in the AddToQuiz case. The rest of each test stays as it is.

The real work is in the parser. The check probably moves to "ends with +" after trimming, and the strip probably becomes removing the last character. The trim has to come before the check, or " 4+ " would be missed. Only answer lines should be tested. Question lines, which in RTF are the bold runs, can contain "+" freely, and "What is 2 + 2?" has to stay intact. One edge case is an answer that really ends in plus, such as "C++". It would be read as a marked "C+". I should at least think about whether a doubled plus needs handling. I also need to decide whether a leading "*" still counts, since the tests no longer use it. Any instructions text in the import wizard that tells users about the asterisk probably needs updating too. That still needs a look.

The tests should pin down several things. The marker disappears from the stored answer, so "4" comes back and not "4+". Whitespace around the marker is tolerated. The marker works on the last answer of a list with more than two entries and inside RTF italics. A "+" in the middle of a question is left alone. The AddToQuiz path should still report one question added and append it after the existing one.